RunTests and ListTests each carry their own private temp folder and near-duplicate helpers to write input files and to open the main form with those files added through the Add button. The copies already differ. One shared way to do both would keep the tests consistent and shorter.

Right now RunTests has a per-instance temp dir and an OpenWithRows that takes a Dictionary of name to content, writes each file, then calls OpenBehindCheck, answers the file dialog with Choose and clicks AddFileButton. ListTests has its own dir and a MakeFiles that only takes names and always writes "x". Several ListTests repeat the open/Choose/click sequence by hand. I'll move both helpers into the UI module next to OpenBehindCheck. MakeFiles will take (Name, Content) tuples so empty files and list files fit, create a fresh random folder per call and return full paths in order. OpenWithRows will take paths, not contents, so creating files and opening the form stay separate concerns.

Without a shared dir field, callers that need a sibling path derive it. The out.lst path comes from GetDirectoryName of the first file. The list file is made through MakeFiles. The fifo test indexes files(1). Tests should still assert the same row results and read-back paths.